The client setup wraps each configured key (APIKey, BasicAuthKey, PublicKey) in string interpolation before adding it as a request header. This adds nothing and suggests formatting is intended. The values should be passed directly, with no change in behaviour.

Right now, when the HTTP client is configured, the first non-empty key wins in priority order. APIKey or BasicAuthKey goes into the "Authorization" header, and PublicKey goes into "X-PublicKey". Each value is passed as $"{settings.X}". Every branch is guarded by !string.IsNullOrEmpty, so the value is a non-null, non-empty string. Interpolating it alone gives back the same content, which makes the wrapper pure noise. It also makes readers ask whether a prefix was meant to go there. That question matters here, because the comment below says only the public key gets a "Bearer " prefix and the other keys are sent exactly as stored.

I'll pass settings.APIKey, settings.BasicAuthKey and settings.PublicKey directly to DefaultRequestHeaders.Add. I won't touch the priority order, the header names or the public-key handling that follows. Existing tests that check the header values for each branch should pass unchanged. A useful test asserts that each key appears in its header byte-for-byte, with no added prefix or whitespace.